When the config directory is set up, the access rules for "Authenticated Users", "Users" and "BUILTIN\Users" grant full control, although the intent is read-and-execute only. Also, when the directory is already there, the method probably does not report success. Both should behave as intended.

In the setup branch the code takes the DirectorySecurity from a DirectoryInfo on ConfigFilePath and adds Allow rules for three user groups. The local variable is named ReadAndExecute, but it holds FileSystemRights.FullControl, so every group gets more rights than the name says. The fix is to set that variable to FileSystemRights.ReadAndExecute. I keep the local variable because all three AddAccessRule calls share it, so one value controls them all.

The outer if, probably a check that the directory is missing, has no else. When the condition is false, control leaves the try and, I suspect, reaches a later failure return. I'm adding an else that returns true, so an existing directory counts as success. Its ACL is not touched on that path. The return value of the create path stays as it is. Tests should check that a new directory gets ReadAndExecute rules for those groups, and that calling again when the directory exists returns true.